Rows read from JOB_TOTAL_INK_USAGE report the parent job-ink-usage table's name instead of their own. The same happens with TOTAL_FLUSHING_CONSUMPTION. The column layout is meant to be shared with the parent, but each table's rows should name their own table so that anything keyed on the table name goes to the right place.

DBDataFormatJobTotalInkUsage inherits from DBDataFormatJobInkUsage and has no constructor of its own. The parent constructor builds the layout from the parent's columns, and that part is correct because the two column lists are identical. I infer that the parent constructor also sets Table, and it probably uses the parent's NAME_TABLE. The subclass declares a new static NAME_TABLE of "JOB_TOTAL_INK_USAGE". A `new` static field hides the parent's field but is never used by inherited code, so the instance ends up with the parent's table name.

The smallest fix is a parameterless constructor that runs after the base constructor and sets Table = NAME_TABLE. That keeps the shared column setup and overrides only the name. An alternative is to make the base constructor take the table name as a parameter. That would touch the parent and its other callers, so I'll avoid it. DBDataFormatTotalFlushingInkConsumption has the same shape and gets the same fix, and its class comment should then say that its table name is its own. A test should select rows from job_total_ink_usage and from total_flushing_consumption and assert that each row's Table matches its own table name.